The view model's handler for `RegisterChangedEvent` is named `Onaddbutton`. That name suggests a button click, but the method actually reacts to register changes by refreshing the add command's enabled state. Rename it so the name says what it responds to, to avoid misleading readers. Behaviour stays the same.

Today the view model subscribes a method called `Onaddbutton` to `RegisterChangedEvent` when the window loads. A `Contains` check guards the subscription so that repeated loads don't subscribe the handler twice. The method only calls `_addCommand?.RaiseCanExecuteChanged()`. On close, the same method is passed to `Unsubscribe`. The name reads like a click handler for the add button, which is not what it does, and the casing is off. I'm renaming it to `OnRegisterChanged` to match the event it serves. I'm not renaming it after the add command, because the trigger is the event, not the button.

Prism's `Contains` and `Unsubscribe` match subscriptions by delegate, so all three references have to use the new name together: the `Contains` guard, the `Subscribe` call, and the `Unsubscribe` in the close path. If one were missed, the handler could be subscribed twice or left subscribed after close. The method is private, so no other file should reference it. A check worth keeping is that loading the window twice still raises the add command's CanExecuteChanged only once per register change, and that nothing fires after close.